The chat form cannot yet work with the RaceClient chat that clsChat handles. There is no way for clsChat to put local or remote messages into the dialog box, or to reset it to a saved history. There is also no list of the other connected stations showing whether each one is racing, typing, idle, active or has chat turned off. The form needs both, so people at different stations can see who is available and message them. The station list should stay current as stations join, leave or change state, and should not list this machine.

Right now frmChat has txtDialog and txtSendText and handles presence nodes. It has nothing that clsChat can call to show a message or to keep a list of stations. clsChat is being set up as a shared Chat instance next to Connection, so the form has to provide those two entry points under the names clsChat uses: RecieveMessage and RefreshComputerList. Without them, chat traffic has no place to appear.

For messages, I either append the text to txtDialog or, when ResetText is set, replace the whole text. Replacing is how the history gets restored. Then I send WM_VSCROLL with 7 through SendControlMessage so the dialog scrolls to the very bottom, and I return focus to txtSendText so the user can keep typing. txtDialog is focused before the text is changed. I still need to confirm that SendControlMessage and WM_VSCROLL can be reached from this form.

Each station's icon comes from ERowState, and the priority order is the main rule. An active race wins over everything else. If chat is off, the icon is Disabled whatever the typing or idle state is. Typing comes before idle. After that, eIDLE_NONE gives NotIdle and any other idle value gives Idle. I make the IconState values equal to the image positions so they can be used directly as ImageIndex. That only works if the image list attached to lsvComputers has its images in that order. lsvComputers is declared in code rather than by the designer, so I still have to check that it gets added to the form's controls and given that image list.

For the list itself, I treat the ArrayList that comes in as the complete set of connected stations. I reconcile against it instead of clearing and rebuilding the list. A rebuild would lose the user's selected recipient and cause flicker each time a state changes. Any station not yet in the list is added. An existing item is updated only when its image index differs from the computed one. My own name, Chat.Computer, is skipped. The removal pass runs backwards, from Count - 1 down to 0, so RemoveAt does not shift items that have not been checked yet. In that pass the flag starts True and becomes False once the name is found, so True means "remove". That is the opposite of what the flag means in the add pass, so it needs a comment. The own-name item is never added, so the removal pass never has it to remove. Names are matched with plain string equality, so differences in case count. If Computers contains duplicate names, the first one adds the item and the later ones can only update it.

When exactly one other station is left, I select it automatically so a message can go out without picking a recipient. I then call CanSend so the send button reflects the new list and selection. With zero stations or several, the selection is left alone. A station that disappears takes its selection with it.

A test should pin down several things. The icon priority: racing beats disabled and typing, disabled beats typing, and typing beats idle. A refresh adds new names, changes only icons whose state changed, removes names that are missing, never adds the local name, and auto-selects when there is a single entry. For messages, ResetText replaces the dialog text and a normal call appends to it.